The generated HTML reports (application tables, IS and ETP print pages) are not saved or opened correctly on Linux. The report folder path is built with hard-coded Windows backslashes, and the finished file is opened through the Windows file association. On Unix the reports should be written to a real folder under local application data and open in the user's browser.

Today LocalAppDirectory is local application data joined with "\\DALNEZA\\". On Unix a backslash is an ordinary filename character, so the path is wrong there. Each report method then calls Process.Start on the saved path. That relies on shell association and probably fails under Mono on Linux. I'll build the directory with Path.DirectorySeparatorChar and keep the trailing separator, because SaveFile and every caller append a bare file name. I'll also route all opens through one helper. It checks for PlatformID.Unix and uses xdg-open, quoting the path because it can contain spaces. Otherwise it falls back to Process.Start(path).

Every call site that uses Process.Start on a report needs switching: both tables in the first form and the IS and ETP prints. In one file, SaveFile and CreateAddress are called as Form1 statics, so those calls also move to instance calls. Tests should pin down that ReportDirectory ends with the platform separator, that the saved files land inside it, and that the report paths run without throwing.